Dragging a generated drawing from the drawing tree into a CAD drawing view needs automated coverage. A user imports a model, groups and designs the rebar, generates the drawings, then drags them one by one into a drawing. Each drop opens a dialog, asks for an insertion point and places the drawing there. Nothing today checks that every kind of drawing survives this path. A break in one kind would only show up when someone tries it by hand. The wanted outcome is a check that runs inside the real started program and fails if any kind is not placed where the user asked, or if an unhandled exception occurs along the way.

The tests in this file build a standalone drawing control and its draw tool. They use a command line and history box to exercise CAD behaviour. The print preview test renders a draw area into a picture box and asserts that it produced an image. None of them drives the path from the drawing tree into a drawing view. That path needs the program's real UIManager, its main form and a populated database. The main window can only be started once per run, so this check cannot be its own fact with its own window. I will write it as an internal static method that takes the ui and the form. StartupTests will call it right after it has confirmed the typed text, while the started program is still live.

To set up the state, I repeat what File > New and File > Import do. I remove the databases, create MGD_DB and initialise the preferences and parameters. Then I import the sample two-storey-frame.mgn from the tests data folder, asserting on the importer's ErrorMessage. After that I group beams and columns by SEC_REBAR and run the beam and column designers. Next I call GenerateDrawingList, which is what the generate command does once its dialog is confirmed. Then I decorate the _CAD_DWGTREE panel and open a _CADDRAW_ view.

From the tree I take the first node of each distinct dwgType other than _NULL. I assert the kinds are exactly _GENERAL, _PLAN, _LIST and _COLLONGSECT, in that order. The sample has no named axis and no slab, so the section and slab rebar folders stay empty. Pinning the list means that a new kind appearing, or one going missing, fails the test loudly instead of shrinking its coverage.

A real OLE drag cannot be run from a test, so I reproduce the steps one by one. I call the tree's eventTreeViewMS_DragOver with the node. Then I call the control's protected OnDragDrop through reflection, at the centre of the AxVDraw control converted to screen coordinates. After that comes eventTreeViewMS_DragMouseUp with StatusText "CancelDrag". The drop dialog is modal, so a Timer polls every 100 ms for a visible DragDropDrawingDlg and clicks its OK button. The insertion point is typed through CadCommandTests.Typing with PostCommandString, wrapped around the mouse-up, because that is when the view asks for the point. The timer and the ThreadException handler are released in a finally block so they do not leak into the rest of the startup run.

For each kind I move the insertion x on by 1e6, so placements cannot overlap or be confused with one another. I count the live figures before the drop and take only the ones added after it. I assert that some were added and that the smallest left edge of their bounding boxes equals the typed x, to whole units. That shows each drawing landed at the point I gave and not at some default. At the end, any exception routed to Application.ThreadException fails the test. Errors raised inside WinForms event handlers would otherwise be swallowed.

One more adjustment concerns the print preview test. I drop its closing da.FreeAll() call. Freeing the draw area there probably releases state that later drawing work in the same process still touches. I still need to confirm that the test's disposal covers what FreeAll did, so that nothing leaks.